Several internal closures in the resumable download code of UtilitiesV4 have two-letter names that say nothing about what they do. One is the step that runs on a 200 OK response. Another holds the request settings and dispatches on the response status. Reading the download flow, or tracing it in a debugger or stack trace, means opening each class to find out what it is for. I want these types, and every place that constructs or mentions them, to have names that describe their role. Download behaviour must stay exactly the same.

Right now `jc` is a sealed, serializable `FSharpFunc<Unit, FSharpChoice<Unit, ChoiceMessage>>`. It captures `appstate`, `downloaderResources`, `mDownLoaderHelper`, `logAndTrack`, `requestGuid`, `metaData` and the `HttpResponseMessage`. Its summary says the write happens only if an earlier call succeeds. `jd` captures the same shared resources plus `expectedFileSize` and a `REQUEST_TYPE`, and it switches on `response.StatusCode`. On `HttpStatusCode.OK` it runs `jc` through `Utilities.either.Run`. On `PartialContent` it runs `WriteResponseToDisk`, and it handles `RequestedRangeNotSatisfiable` as well. `WriteResponseToDisk` already has a readable name, so the two-letter ones stand out as the gaps.

The problem is only readability. The names carry no meaning, so anyone following the 200/206/416 branches has to open each class to learn what it does. The same pattern runs through the other UtilitiesV4 closures (`lx`, `ly`, `lg`, `lm`, `lt`, and `lz`, which a comment mentions). I'll name them in step with this file so the whole chain reads the same way: `HandleResponseStep`, `SendRequestStep`, `ClearDownloadState`, `CompareEtag`, and `CreateClientStep` in the comment.

For `jc` I'll use `DeleteDirectoryThenWrite`. It is the full-body path, and its summary ties the write to a prior call succeeding, which is probably the directory cleanup before a fresh write. I should confirm that against its `Invoke` body before I settle on the name. For `jd` I'll use `ConditionalDownloadRequest`, because it carries the request type and expected size and chooses the next step from the status code. I considered also renaming the fields or tidying the long `FSharpFunc` signature of `logAndTrack`, but that widens the change for no gain. I'll keep the constructor parameter lists, field names, attributes and base types exactly as they are, so only the identifiers move.

The edge cases sit outside the compiler's reach. Both classes are marked `[Serializable]`, so renaming them changes their serialized type names. If anything persists or marshals these closures by type name, it would stop resolving. That seems unlikely for download closures, but it needs a look. Reflection or logging that keys on the type name would also need a check. Text references are the other risk. Comments elsewhere already name these closures, like the `lz` remark about creating a client per attempt. A stale comment that names a class that no longer exists is worse than a cryptic name, so I'll search the whole project for `jc`, `jd` and the other old names in both code and comments.

Beyond this file, the call site in the OK branch has to construct the renamed type, and any other file that builds `jd` needs its `new` expression updated. The partial classes split across files must be renamed consistently in every part, or they will stop being one type.

For tests, the build succeeding proves most of it, but I want behaviour pinned down too. A fake 200 response should still go through the delete-then-write path. A 206 response should still append through `WriteResponseToDisk` using the expected file size. A 416 response should still take its existing branch. All three should give the same `Choice1Of2` or `Choice2Of2` results as before.